Two places in this document class create a single `RegEarning` record but store it in a local variable named `regEarnings`, plural. One is the invoice-based translation income entry, the other is the exchange-rate difference entry. The plural name suggests a collection and makes these earning-posting paths harder to read next to `RegEarningCollection`. Rename the local so it reads as one record. Behaviour must not change.

Both blocks do the same thing. The first runs only when `SessionParametersUser.EarningAccountingMethod` is `InvoiceBased`. The second runs inside the per-detail loop when `amountRateDif` is nonzero. Each builds one `RegEarning` with a fresh `Id`, a date, amounts and an `ExpenseIncomeType`. The object goes into a local called `regEarnings` and is added straight away to `RegEarningCollection`. Only the variable name is wrong. It is plural while it holds one object, and right beside it sits the real collection, `RegEarningCollection`. A reader can easily take the local for a list or mix the two up.

I'll rename the local to `regEarning` in both blocks and update the `Add` call that follows each one. Both variables are scoped to their own `if` block, so the name can't clash with anything else in the method, and no other file refers to a local. I'm only renaming, not pulling the two builders into a shared helper. Their date sources, amount formulas and expense types all differ, so a helper would be a real refactor and not a readability fix. I'm leaving the initializers, the conditions and the collection untouched. No behaviour changes, so the existing tests on earnings posting only need to keep passing and still produce one `RegEarning` per qualifying case. A successful compile shows that no reference was missed.